The profile save file is harder to read and hand-edit than it needs to be: keys and values pass through a backslash escaping layer, so what sits in the file is not the literal text. Type mismatches are also hidden: reading a key as the wrong type quietly returns the caller's default, and values of unexpected types are silently dropped on save. We want the file to hold each field literally, one value per line as table, key, type and value separated by tabs. A wrong-typed read or write should fail loudly rather than be masked.

Today scProfileData's save loop escapes table, key and value with Escape, turning backslash, tab, carriage return and newline into two-character sequences. The load loop reverses this with Unescape. Load also skips empty lines. Save writes a value only if it is an int, bool, DateTime or string, and quietly skips anything else, including null strings. On the table side, each getter in scProfileTable checks the stored object's type with "is" before casting, and returns the default on a mismatch. Together these mean a file edited by hand holds escaped rather than literal text, and a caller who stores or reads the wrong type never finds out.

I plan to remove the escaping entirely, so each field is written and read verbatim, and to delete Escape and Unescape. The final branch in save becomes a plain string cast, so a value of an unsupported type throws InvalidCastException instead of vanishing. The getters keep only the TryGetValue check, so a present key of the wrong type throws at the cast. I could keep escaping and drop only the type checks, but the aim is a file whose contents match the values exactly. The class summary comments need updating on both sides so they no longer promise escaping or the default on a type mismatch.

The edge cases need care, and I don't want to paper over them. A string or key containing a tab, carriage return or newline now breaks the line structure on the next load. A null string is cast and appended as nothing, so it reads back as an empty string rather than absent. A blank line, for example a trailing one added by an editor, now hits fields[1] and throws. Existing files written with escapes will read back with literal backslash sequences. Tests should pin down round-tripping of each of the four types, the throw on a wrong-typed getter, and the behaviour with blank lines and with strings containing tabs or newlines.